Removing a term from a document's keyword list misses the second of two entries with the same text when they sit next to each other, and probably never reports a removal. Every entry with that text should go, and callers should learn whether anything was removed.

RemoveTerm walks the keyword list forward and compares by Term.Text rather than by reference. When it finds a match, it calls RemoveAt(i) and moves on to i+1. Removing an entry shifts the next one down into slot i, so a duplicate right after a match is never checked. I also never see result being set before it is returned, so the method probably always answers false. The smallest fix is to step the index back with RemoveAt(i--) and set result to true on each hit. Walking backwards would also work, but the post-decrement keeps the loop and its comment as they are.

The existing keyword test should exercise this case. After the sort, I insert a second "beta" at index 1, so the two betas sit side by side. The test then asserts that RemoveTerm returns true, that only alpha and gamma remain, and that a second call returns false.